The PrintedDataString transmission keeps its accepted client connections in a list. That list is read and changed from several threads with no coordination. Accept callbacks add clients. Receive callbacks remove them. The send paths walk over the list, and stopping the transmission closes every client and empties the list. When a client connects or drops while data is being sent or the link is stopping, the list can be changed while another thread is in the middle of it. Sends and shutdown should stay consistent when clients come and go at any moment.

SendPrintedData and SendPrintingData index into pNsList by position and call each service in turn. The teardown path closes each service by iterating pNsList and then clears it. AddConnection and RemoveConnection change pNsList directly, and they are probably reached from socket callback threads. A remove during a send loop can skip an entry or go past the end of the list. An add during the teardown foreach can make enumeration fail. A client accepted between the close loop and Clear() would be dropped from the list without ever being closed.

I'll lock on pNsList for every change and make each reader take a copy under the same lock. The reader then works on that copy outside the lock. The comment above the send loop says each client may block for its full retry time, so sends must not hold the lock, or a slow client would stall every accept and remove. A small GetConnections helper returns the copy. Teardown should take the copy and clear the list in a single locked step, then close each service. That way nothing can join between the snapshot and the clear. RemoveConnection still closes the service before its locked Remove. If teardown has already cleared the list, that Remove finds nothing, which is harmless.

The other transmission class has the same list handling and gets the same treatment. A test with clients connecting and disconnecting during sends and during a stop should pass without exceptions, and it should leave no connections open after the stop.